In the animal interface panel, several calls lean on the hidden default values of optional parameters: the animal icon lookup, the ability factory call for moving a herd, and the bar positioning helpers. A reader cannot tell from the call what icon variant, building context or second coordinate is used. Every call should state its arguments in full, with on-screen behaviour unchanged, so it stays correct and readable if those defaults are changed or dropped.

Today `Populate` fetches the portrait with `GetAnimalIcon(animalData.type)`. The move-herd button builds its power with `AbilityFactory.CreateAbility(Power.MoveAnimalGroup)`. The bar update calls `NormalizedPosition` with one value for `deltaEdge`, `indicator` and `deltaRect`, and with `0f` as a second value for `adequatePip` and `idealPip`. So within one method some calls spell out the second argument and some don't. That mix, and the same pattern in the sibling animal popups and ability code, is what I want to clean up. Those are probably being brought in line along with this, including dropping named arguments like `clearBuildingSelection:`.

My plan is to pass, at each call, the value the call gets today: `true` for the icon, `null` for the factory's second parameter, and `0f` for the second coordinate. The `null` fits because another caller passes `_viewBuilding` there, and moving a herd has no building behind it. The `0f` matches the pip calls next to it. I still need to check each declaration to confirm these really are the current defaults. If any differs, the "explicit" version would quietly change the picture.

I'll leave the logic alone: the pivot flip on `deltaRect`, the null check after the `as` cast and the title handling in `Populate`. A check should pin down that the portrait shows the same sprite and the move-herd power still gets selected with `_targetGroup`. It should also confirm that the indicator, delta strip and pips land in the same places for a few current and target values, including target below current and above it.